Some Polish comments in the RuchTowaru helper code appear as mojibake, for example "zawarto¶æ" and "zwi±zany z za³o¿on±". The text was written in one code page and is now read in another. The comments should read as proper Polish so maintainers can understand them. Related comment typos in another file should be fixed as well.

The comment above TextBox_Enter and the summary on GetDataView are unreadable. Polish letters come out as "¶", "æ", "±", "³" and "¿" instead of ś, ć, ą, ł and ż. It looks like text stored in a Central European code page being decoded with a Western single-byte encoding. Code and identifiers are plain ASCII, so behaviour is unaffected. Only the comments are broken. I'm retyping those comments with the correct letters: "zawartość pola tekstowego", and "związany z założoną wcześniej na bazę danych sesją". I'm not running a blind byte conversion over the file, because another wrong mapping could damage text that is already fine.

The file's on-disk encoding and any other comments in it with the same corruption still need a look. I don't want a mixed state, with a few comments fixed and others still garbled.

In the other file I'm fixing plain typos in doc comments, "Zaszapisuje" and "Przekszałca". Nothing here needs a behavioural test. The check is that the build still passes and the comments display correctly.